When an already listed offer is fetched back for correction, the auction editor shows its name, delivery rates and unit, but not its category, quantity, buy-now price or sale format. The seller has to re-enter these, or re-sends stale values. Fetching the offer should fill these fields too, so a correction can change price and stock and send them back intact.

While fetching an offer's details, the code maps fields of the offer JSON onto numbered static auction fields through the local helper `dodaj`. At the moment only the name goes to 1, the shipping rates id to 22 and the unit index to 28. Category, stock, price and format are never stored, so the editor opens these fields empty. That is probably why a later edit cannot carry the right values back to the portal. I'll read `category.id` into 2, `stock.available` into 5, `sellingMode.price.amount` into 8 and `sellingMode.format` into 14, using the same `SelectToken` calls and `dodaj` signature as the existing mappings.

Field 14 needs a translation. The editor expects "1" for buy-now and "0" for an auction, so "AUCTION" maps to "0" and any other format maps to "1". A missing format passes null through, the same way the unit is handled.

The test lists an offer with category 1004, quantity 3 and price 19.99, fetches its details, and expects fields 2, 5, 8 and 14 to read 1004|3|19.99|1. It then sets a new stock and buy-now price, runs the portal edit, and checks that the offer now shows 24.50, 7 and still 1004.